Stepping to the next or previous branch record inside a company does nothing useful. Navigation only reports a record found when the row it lands on has the same company and the same branch code as the current one, so it never advances to a different branch. It should move to the neighbouring branch of the same company and make that branch current.

In move_next, after reading past every row that matches the current key through cursor 9, and in the matching block that reads through cursor 10, the check for success requires the cursor not to be at end (status 101), and both T007411_A25CMEmpCod/T007412_A25CMEmpCod and T007411_A26CMFilCod/T007412_A26CMFilCod to equal A25CMEmpCod and A26CMFilCod. The loop has just skipped every row with that same key, so a row that still matches both fields probably cannot turn up. In practice RcdFound9 stays 0 and navigation stalls. The branch comparison is the fault.

I keep the company check, so navigation stays inside one company. I drop the branch equality and copy the fetched branch code into A26CMFilCod, so the caller sees the new current key. I also rewrite the summary comment to match. I am not touching the cursor queries themselves, since ordering probably already comes from them. Edge cases are the last and first branch of a company, and a company with one branch. In each, the next row belongs to another company or status is 101, so RcdFound9 stays 0. A test should check that next and previous each move to the adjacent branch, update A26CMFilCod, and stop at company boundaries.